The method that shows the multiplier text feedback on the score display is spelled "ShowMultiplierTextFeedbak". That misspelling turns up at every call site in the gameplay code and makes the method harder to find and read. The method should be spelled "ShowMultiplierTextFeedback", and its behaviour must stay exactly the same.

GamePlayManager calls ScoreDisplayManager.instance.ShowMultiplierTextFeedbak() in three places. Each call comes right after IncreaseMultiplier(1): once after a grab on a quarter, once at the end of PerformTrick, and once after a tweak. The method name drops the "c" in "Feedback". This is a naming fix only. The method body, which activates multiplierText and plays the animation for _currentMultiplier - 2, stays as it is, and so does the order of calls. I'm renaming the declaration in ScoreDisplayManager and all three call sites together so the build doesn't break. I'm not adding an alias with the old name, because keeping the typo around defeats the purpose.

Alongside this I'm tidying other unclear names: a few locals in JumpManager and JoystickManager, GameInputManager's _trickManagerTemp, and its HandleInputBeingOnLanding call. These are also pure renames. Before building I still need to search the project for any other references to the old names, for example in other scripts or in string-based invocations such as SendMessage or animation events, because those would fail only at runtime. There is no new behaviour to test. A compile plus a quick play session that checks the multiplier feedback appears after grabs, tricks and tweaks is enough.